The bit-banged I2C master does not produce valid bus traffic. The start condition, the address and data bits, and the acknowledge check do not land on the lines they are meant for, so a device such as an EEPROM at 0x50 never sees a proper start or its address. A write followed by a repeated-start read also fails. Write and WriteRead should produce correct start, byte and ACK sequences so real devices answer.

Every level in the I2C class treats bit 0 of _bus.Value as SDA and bit 1 as SCL. The ACK check reads (_bus.Value & 1) as SDA, and the start sequence writes 2 and then 0. The Port.Bus, however, is built from { scl, sda }, so bit 0 probably maps to SCL instead. That makes the "start" toggle the wrong line, shifts data onto the clock, and makes the ACK read sample SCL rather than SDA. Swapping the pin order to { sda, scl } fixes all of this in one place. The other choice would be to rewrite every bus value and mask in the class, which means many more edits and more chances to miss one. After the swap, 2 means SCL high with SDA low, so I also correct the ACK comments that say "SDA = 1".

There is also an edge case. A start needs SDA falling while SCL is high. After a byte with its ACK, the bus sits at 0, so _start's write of 2 raises only SCL and gives no SDA falling edge. A repeated start in WriteRead would then be lost. Driving 3 first, with both lines high, fixes it for both the first start and a repeated start. A test should watch the output levels, decode start, byte and ACK tokens, and expect S a0 A 10 A 20 A for a write. For a WriteRead it should expect a second S before a1.